The engine API no longer builds against the current shared model: the shared-role access check still refers to a role name that has been renamed, and the file imports namespaces it does not use. It needs to compile again, with the edit-permission check accepting the same roles as before.

The helper calls HasAccess with currentUserSharedRole and accepts VESharedRole.Editor or VESharedRole.Owner. The VESharedRole enum now calls the edit-level member CanEdit, so the Editor reference no longer compiles. Elsewhere in the API the same kind of rename is in progress: Guest becomes Anonymous, Activate becomes Approved, Project becomes ProjectUsers, and Public becomes Anyone. I switch the argument to VESharedRole.CanEdit and leave Owner alone. I am not adding a second role or an alias, because the check should mean exactly what it meant before, just under the new name.

The file also imports API.DTO, API.Tools.Helpers, Repository.User and Security. Nothing left in it uses them, and they probably point at namespaces that are being reorganized, so I drop them rather than let them break the build. A test should confirm that an editor-level user and an owner pass the check and that a lower role still fails it. Any other references to VESharedRole.Editor in the project still need a look.